A treasure group with only one stage never gets an achievement rate, so its treasure can never be earned. Groups where every stage has a gold medal can also end up one short of 100 and miss their treasure. Both should count as complete.

Right now the rate block runs only when isFindTreasureData is set and CheckStageCount > 1, so a group with exactly one stage is skipped and CheckTargetTreasureInvocation is never called for it. The rate itself is MedalPoint times the float 100f / (CheckStageCount * GOLDMEDAL), floored. When every stage is gold, that float product can come out just under 100 and floor to 99. The clamp only turns values above 99 into 100, so such a group stays at 99. The Japanese comment already says 99 and above should become 100; the English comment and the check disagree with it.

I'll lower the stage guard to CheckStageCount > 0. That still prevents division by zero, and it lets single-stage groups through. I'll change the clamp to >= 99 and fix the English comment to match. I could round or use integer math instead, but following the stated 99-and-above rule is the smallest change. One side effect is that a true 99 also becomes 100, and the comment allows that. A test should check that a one-stage all-gold group reaches 100 and grants its treasure, and that an all-gold group whose product floors to 99 is reported as 100.